XmlTreeViewer is a code-behind class that carries its own copy of the XAML wiring. It declares the fields for xTree1, txtXPath and xmlViewer, loads its XAML itself, and hooks up the tree's Selected event by hand. Because of that, the class cannot sit beside a XAML file that the WPF build compiles: the build's own output would duplicate all of these members. The aim is for the view to build normally from its XAML while behaving exactly as it does now. PBIValidations needs the same treatment.

At present XmlTreeViewer is a non-partial class that implements IComponentConnector directly. It declares internal fields for xTree1 (RadTreeView), txtXPath (TextBox) and xmlViewer (WebBrowser), plus a _contentLoaded flag. Its InitializeComponent loads "/Selvivik.CommonControls;component/views/xmltreeviewer.xaml" through Application.LoadComponent. Its Connect method assigns connection ids 1 to 3 to those fields and attaches xTree1_Selected to the tree's Selected event. All of this is what the XAML compiler produces in a generated partial class. If the XAML page is compiled, that generated code will clash with this copy.

I will make the class partial and drop IComponentConnector from its declaration. I will also remove the three element fields, _contentLoaded, InitializeComponent and the explicit Connect implementation. The compiler then supplies them from the markup. The handler xTree1_Selected stays, since the generated code still has to find it by name. I could instead keep the hand-written wiring and stop compiling the XAML, but then every markup edit would mean updating connection ids by hand. That is fragile and defeats the point of having XAML. PBIValidations gets the same cleanup for the same reason.

Several things still need a check. The XAML's x:Class must match Selvivik.CommonControls.Views.XmlTreeViewer. The element names xTree1, txtXPath and xmlViewer must be set with x:Name. Selected="xTree1_Selected" must be declared in the markup, or the handler stops firing. The project must include the file as a Page. Usings such as System.CodeDom.Compiler or System.ComponentModel may now be unused. A test should pin down that the control loads, that selecting a tree item writes its XPath into txtXPath, and that xmlViewer is not null after construction.